In the game tests, a tap is handled directly on the test thread and not inside a frame the way the event system hands it on. Handlers that destroy objects see different timing than in play. Today each test that needs frame timing wraps its own taps to get it. Every tap should be frame-accurate by default, and exceptions thrown by the tap should still fail the test.

Right now the two `Tap` overloads in the shared test base assert the button is active and interactable, or the handler active and enabled, then call `OnPointerClick` straight away. That happens outside any frame. So when a handler calls Destroy, the deferred end-of-frame destruction either behaves unlike real play or needs a frame around it. DataTests defines its own `InFrame` that posts the tap and ticks once. UiTests does the same inline with `Post` plus `Tick(0.02f)` around one `Click`. That is duplicated knowledge each test has to remember. I'll move it into the base: each `Tap` hands its body to the engine as input, then ticks one frame of 0.02f.

The catch is exceptions. Code run inside the engine's frame won't surface a failed assert or handler exception to xunit directly. So I catch it inside the callback and rethrow after the tick with `ExceptionDispatchInfo`, which keeps the original stack. I use `Input` rather than `Post`, probably so the tap runs where real input would. After this, the per-test wrappers go away and those call sites just `Tap`/`Click`. Because every tap now advances a frame, tests that relied on no time passing may shift. In BattleTests the refusal dialog now needs an explicit dismiss. Tests should check that a destroyed-at-frame-end row is gone right after the tap, and that a non-interactable tap still fails.